The render-tree code for the timesheet card's type dropdown and its job and task pickers passes some component parameters through needless explicit casts. The DataSource for the type dropdown is cast to IEnumerable<MiniTimesheetRef>, and pageData is cast to object for both the JobDropDownListField and the TaskDropDownListField. These casts add noise and hide the real types being handed to the components. The parameters should be passed as they are, with the same rendering and behaviour, so the builder code is easier to read and maintain.

In the render builder, sequence 21 passes timeSheetRefs as the type dropdown's DataSource, wrapped in a cast to IEnumerable<MiniTimesheetRef>. Sequences 32 and 44 pass PageData as pageData to the job and task pickers, each cast to (object). AddComponentParameter takes its value as object?, so every argument ends up as object no matter what. The (object) casts are plain upcasts and change nothing. Nearby calls already pass values bare, such as _tasksMini for the task picker's DataSource and PageData.selAIID and PageData.selTaskID. The casts are leftover clutter, not something the API needs.

The IEnumerable<MiniTimesheetRef> cast needs more care. It is a compile-time reference conversion, and it does not change the runtime object that gets boxed into the parameter. Blazor assigns parameters by the runtime type, so the component gets the same instance either way. If timeSheetRefs's declared type were not assignable to that interface, the cast would fail at compile time or runtime. I should confirm that timeSheetRefs is declared as a list or enumerable of MiniTimesheetRef. I'll also check that the dropdown's TItem matches, but that check concerns the field, not the cast.

I'm removing the casts rather than adding typed locals or helper wrappers, because these calls just forward values. Sequence numbers, parameter names and event callbacks stay as they are, so diffing and render behaviour do not change. No other code needs to change. A test, for example a bUnit render of the card, should confirm that the type dropdown still gets the same timeSheetRefs instance as DataSource and that both pickers get the same PageData instance as pageData.